The tutorial test for the first level stops once the fourth card is showing. Nothing yet checks that the rest of the tutorial works: picking up the gems it sends, shooting the stars, paging through the later cards, and finally leaving tutorial mode. The test should play the tutorial through to its end, so that a break anywhere along it shows up.

Right now the test taps the tutorial button three times, waits, and asserts that Tutor_4 is active, and then it only calls Play.NoErrors. After Tutor_4 the tutorial sends gems ("mucevher") to collect and later stars ("yildiz") to shoot. The scene setup now builds the Tutor_ cards and gives the tutorial a gem prefab and a star prefab, so the test can go further. The spawns come on a timer, so I can't predict which step makes the next card appear. For that reason I loop, bounded at 20 rounds, waiting 2.5 seconds and touching the clone, until Tutor_5 or Tutor_9 turns active. The bound stops a hang if a card never shows.

After each loop I also assert that game.kalanmuc or game.kalanyildiz has dropped below 1, so the card has to be reached by actually collecting and hitting, not by something else. Between the two phases the test pages three cards and holds fire down so arrows can reach the stars. At the end it taps six times to reach Tutor_15, taps once more, and asserts that game.tutorialdemi is false. Touch now looks up only touchable objects, which probably keeps an inactive clone from being chosen.